Site generation fails when another program already has a template's index.xml files open for reading, for example an editor or indexer. Only reading is needed, so generation should still work while those files are open elsewhere. The stream should also always be released, even when loading fails.

In this loop over l.templatesList, each template's buildingblocks/index.xml is opened with new FileStream(path, FileMode.Open). That call gives no access argument, so .NET requests read/write access. The default share then refuses the open if another handle already has the file open for reading. The stream is also closed by hand after doc.Load, so a malformed XML file that throws leaves the handle open. I'm passing FileAccess.Read explicitly and wrapping the stream in a using block. I'm not reading the file into a string first or switching to a different share mode, because read-only access is all the loader needs.

The same pattern appears in the loadDoc method that reads basePath/index.xml and in the lazily cached _doc loader, so I'm fixing those the same way. Other FileStream opens in the project probably need a look too.

The test should hold read handles on buildingblocks/index.xml, buildingblocks/tablelisting/index.xml and navigation/frame/index.xml. It then runs BuildingBlockType.loadTypes and Site.generate inside that scope and expects them to succeed.